When an inspection standard is edited and saved, the save updates the header, deletes every sub-item and main item, and then re-inserts them one statement at a time. If any statement fails partway, for example a bad sub-item insert, the earlier deletes and the header update stay in the database. The entry is left half-emptied or inconsistent, and the user only sees an error alert. Saving should be all-or-nothing: either every change is stored, or the entry stays exactly as it was before the save, with the same error message shown.

EditSave first checks the content rows and returns early if any is empty, so nothing is written in that case. Then, when strKey[0] is non-empty, it runs a header UPDATE, deletes from the sub-item table, deletes from the main-item table, and loops over DTable and the per-row ViewState tables to insert again. Each of these steps has its own try/catch that closes sqlConnection1, shows a JSUtil.Alert and returns -1. Nothing ties the statements together, so every statement that already ran stays committed. The method's own summary says so: a failure partway leaves the earlier deletes in place.

I want one SqlTransaction on sqlConnection1. It starts after the empty-row check and before the strKey[0] test. I assign it to sqlCommand1.Transaction, call Rollback in each catch before the Close, and call Commit just before the final Close. TransactionScope would also work, but this code drives one connection and one command by hand, so an explicit transaction fits best and keeps the existing per-step error messages. Closing an uncommitted connection would probably roll back anyway, but an explicit Rollback makes the intent clear. The header update is now inside the transaction too, so a failure also undoes the header change, which is what all-or-nothing means. If strKey[0] is empty, an empty transaction begins and commits, which is harmless.

There are things I still need to check. BeginTransaction requires the connection to be open at that point, so I should confirm where sqlConnection1 is opened. The early-return path for empty rows runs before the transaction, so it is unaffected. Every statement must go through sqlCommand1. If any step uses another command object, that object also needs the transaction, or it will throw. The summary comment needs rewording to say that a failure rolls back the earlier deletes. A test should force an insert into the sub-item table to fail and then check that the header, main items and sub-items all match their state before the save. A second test should confirm that a successful save still persists everything.